The test host that builds the scene and drives it from a line-based script uses two single-letter helpers. One is R, which repeats a line template a given number of times with "#" swapped for the index. The other is F, which reads a word of the command as a number. A reader new to the file cannot tell what either does without finding its definition. The wanted outcome is helpers whose names say what they do, so the host reads plainly. The tree it builds and the commands it accepts must behave exactly as now.

Right now the host has a static helper R(n, lines). It joins n copies of the template with newlines, each copy having "#" replaced by its index. The scene tree string uses it three times: for the four bound colliders, for the five p2 buttons with their text children, and for the eight badge images. Inside the command loop, a local function F(i) parses word i of the split line as a float with the invariant culture. The drag and wait commands use it. Both work. The problem is only that the names carry no meaning. This matters most inside the interpolated tree string, where something like "{R(4, ...)}" sits among object names and is easy to misread as part of the tree.

I'll rename R to Repeat and F to Number. Both are private to this class, R being a static member and F a local function in the loop, so callers elsewhere are probably unaffected, though I'll search the project to be sure. Repeat describes what the helper does. Number names what F returns, and that reads well at the call sites, such as Drag(Number(1), Number(2), Number(3)). I'm not changing how either works. The template, the "#" placeholder, the newline joining and the invariant-culture parse all stay the same.

At the same time, the header comments of the test files still describe their scope in terms of numbered "jobs". I'm rewording those to say what each file covers. A test should confirm the built tree is unchanged: the four bound objects, the five p2 buttons and the eight badges, all indented correctly. It should also confirm that drag and wait still parse decimal arguments the same way.